The outbound fax history page's code-behind declares its own control fields and is a plain, non-partial class. That doesn't fit how the other Web Forms pages are organized, and it makes regenerating control declarations from the markup awkward. Please move the page to the standard partial-class layout, keeping the grid, row-limit dropdown and error label working exactly as they do now.

Right now _transactions_outbound is a non-partial Page subclass that declares its own protected fields: lblerror1, pnlUpdateBA, RadTabStrip2, RadMultiPage2, RadPageView1, ddlSQLLimit, RadGrid1 and Footer. Page_Load and GetDataTable use these directly. GetDataTable selects the top @RowLimit rows from Tbl_Transactions_TX, filters out Transactions_TX_Fax_Seq_No 0, and orders by Transactions_TX_DateTime_Sent_Failed descending. I want those declarations in a separate partial file, written with global::-qualified types in the usual designer style. The class gets the partial modifier, and the code-behind keeps only the logic.

Another option is to leave the fields where they are and just add partial. That would cause duplicate-member errors as soon as a designer file is generated, so the fields have to move out. The names and types must match the markup IDs exactly, or the page breaks at runtime. Footer stays unqualified, probably because it is a user control in garbeLio. I'm also moving the usings above the namespace and dropping the doc comments. A test should load the page and confirm that RadGrid1 binds, that ddlSQLLimit still drives the row limit, and that the rows stay newest-first with sequence 0 excluded. The project file probably needs the new file listed as a dependent compile item, which I still need to check.